When the log buffer goes over its size limit and is flushed, the code strips the trailing line break by assuming it is two characters. On a platform where the newline is a single character, this cuts off the last character of the last message. The flush should drop exactly the line break that was appended, so messages stay intact wherever the library runs.

Today, when logBuffer.Length exceeds logWriteSetting.BufferSizeLimit, the code removes the last two characters before calling Flush. The intent is to strip the trailing line break, because the write that follows adds its own. The buffer is built with AppendLine, which writes Environment.NewLine. That is "\r\n" on Windows but "\n" elsewhere. Where it is one character, removing two eats the final character of the last message. I'll make the removal length Environment.NewLine.Length. That keeps the buffer consistent with however AppendLine wrote it, rather than hardcoding a different constant. The comment also needs updating to say which break is dropped.

A test should fill the buffer past its limit with a known last message and check that the flushed file ends with that message whole. The test should also confirm there is no blank or doubled line at the end. This matters because each flush may run past the limit by about one message.